Several strength-assessment view models decide what to offer based on the project's applied rule version. They do this by casting RuleVersionApplied to int and comparing it against bare numbers like 5 and 8. This hides the meaning of the thresholds. It also breaks silently if the enumeration's underlying values are ever renumbered. The checks should compare against the named rule versions instead, so the 2018 and 2021 rule gates read clearly and stay correct. Behaviour for existing projects must not change.

In this panel view model, each check on the rule version casts RuleVersionApplied.Value to int. One check adds a third "Sniped at one end" option to the end-snipes list when the value is 5 or more. That list instance is shared by ids "1004" and "20". Two other checks add the ltor field, id "23", to panelStiffenerSectionFormVersion8 when the value is 8 or more, and remove it below 8. The nearby comments still talk about "form version 8", which hides what these numbers stand for.

I'll compare the enum value directly against the named members of the rule-version enumeration in Csrs.Common.CommonEntities.Enumeration. For 5 that is EnumRuleVersions.July_2018, which fits the other view models that send set_2018_rule_ver at the same threshold. For 8 it is EnumRuleVersions.July_2021. This file needs a using directive for that namespace. Enum relational operators compare the underlying values, so the result stays the same only if those members really equal 5 and 8. I still need to check that in the enum definition. I'll keep the paired >= and < checks as they are, so that at each threshold exactly one branch runs. Adding a single numeric constant would be smaller, but it would duplicate knowledge the enum already holds.

The same pattern repeats in PanelBucklingViewModel, the Excel dropdown code, the socket-command senders and ButtJointList. I'll convert all of them the same way and search for any remaining int casts. A test should set the rule version to the members just below, at and above each threshold. It should then assert that the snipe option and the id "23" entry appear or are absent as they did before.